The mouse-aiming block in InputManager's update has needless clutter. targetDirection is declared on one line and assigned on the next, and the jittered water-drop start position is copied into a fresh Vector3 before the spawn point's position is added. I'd like it tidied up with no change in behavior.

Right now targetDirection is declared with no value and then assigned imlec.position minus gun.position on the following line. newStartPos takes a random point from UnityEngine.Random.insideUnitSphere scaled by 0.1f. It is then rebuilt component by component as new Vector3(newStartPos.x, newStartPos.y, newStartPos.z) and the spawnPoint.position is added to that. Vector3 is a struct, so the copy does nothing. Adding spawnPoint.position to newStartPos in place with += gives exactly the same value. Merging the declaration with the assignment is also a pure readability fix.

I'm only doing local simplifications here. The aiming math stays as it is: normalize, then assign gun.forward. The drop timing with timeBetweenWaterDrop is unchanged too. The same kind of tidy-up goes into the other managers: a double that is assigned right after it is declared, and redundant parentheses around a literal. Since behavior is unchanged, a test only needs to confirm that the spawn positions stay within 0.1 of spawnPoint.position and that the gun still faces the cursor target.